In the agenda form, when a grid cell is in edit mode, the form's keys (F5 to reload, and PageDown, PageUp and Home to change the day) do nothing. Under Mono, clicking the current cell starts editing, so this happens often. The keys should work whether or not a cell is being edited.

The form uses KeyPreview, and FrmAgenda_KeyDown handles F5, PageDown, PageUp and Home. Under Mono, once a cell of DGV is in edit mode, the editing box takes every key it wants, which is everything except the arrows. Those keys never pass through the form's preview, so they never reach the handler. Changing KeyPreview or overriding ProcessCmdKey on the form probably won't help, because the box takes the key first. The simplest route is to hook the same FrmAgenda_KeyDown onto the editing control's KeyDown when DGV raises EditingControlShowing.

The grid reuses that editing control, so the event fires again for each edit. I remove the handler before adding it, so it isn't attached twice and doesn't run twice per key. I should still check whether the handler uses sender in a way that assumes the form.

A test should click the same cell twice so the grid enters edit mode, and assert IsCurrentCellInEditMode. Then, pressing real keys with xdotool, it should check four things. F5 must pick up a booking written from another station. PageDown must move the selected date after today. Home must bring it back to today, and PageUp must move it before today.